Deleting a warehouse handling setup only works when the setup is linked to exactly one warehouse. If the setup has several warehouse links, the delete throws. If it has no link at all, the delete is refused with a "not existing ID" error, even though the setup exists. A bad ID also reports that error twice. Deleting a setup should succeed for any number of warehouse links, including none, and should remove all its links along with it. A missing setup should report the error once.

Today the delete path looks up the setup. If it is missing, it adds Delete_NotExistID. It then calls SingleOrDefaultWRW, which runs a SingleOrDefault over tblWareHouseHandling_Rel_WareHouses filtered by WareHouseHandlingID. That call throws when a setup has more than one link and returns null when it has none. The null result adds a second Delete_NotExistID. So a setup with zero links looks nonexistent, a setup with many links crashes, and a bad ID is reported twice because the lookup is skipped and its null also counts as an error.

I'll drop the link check as an error source entirely. Instead, when the setup exists, I take all its links through the setup's association, tblWareHouseHandling_Rel_WareHouses.ToList(). Then I call DeleteAllOnSubmit on that list before DeleteOnSubmit on the setup, all in one SubmitChanges. The comment there already says round records are not deleted here, and I leave that as it is. An empty list is fine for DeleteAllOnSubmit. The list is only used inside the lstErr.Count == 0 branch, so its null value for a missing setup is never touched. I could instead rewrite SingleOrDefaultWRW to return a collection. But the association property already gives me exactly the rows I need, so I leave that helper in place and only correct its comment. Other callers of it, if any, probably still expect a single row, which is worth a quick look.

Tests should pin down four cases. Deleting a setup with zero links succeeds and removes the setup. Deleting a setup with two or more links removes it and every link row without throwing. Deleting a nonexistent ID yields exactly one Delete_NotExistID. Deleting a setup with one link still works as before.